When saving appointments fails at commit time, the rollback happens silently. The user sees the list come back as if everything worked and does not learn that the appointments were not stored. The user should be told that the save failed and why, so they don't assume their data is kept.

Two methods in this file end with the same pattern. They call client.Commit() and, on any exception, call client.Rollback() in a bare catch that discards the error, then return the list. The comment above the first one even says the failure is swallowed. So a failed write looks identical to a successful one. I want the catch to capture the exception and show a message, "No se pudieron guardar las citas.", followed by ex.Message. I'll use the flat MessageBox with styleGuideNeedle, the same kind of dialog the related delete and compaction paths now use.

I'm keeping the rollback first and still returning the list, so callers don't change. I'm not rethrowing, because the callers probably aren't prepared to handle exceptions, and surfacing the error in the UI is what's needed. I'll update the comment to match. A test should force Commit to throw and check three things: the rollback still runs, the message is shown once, and the list is still returned.